The object-type enumeration cannot describe several catalog object kinds, including foreign keys, spatial indexes, aliases, permission classes, rules, statistics, constraints, user types and XML schemas. These should be representable. Key types should also be named after the catalog's own two-letter codes (F, UQ, PK).

When the DAO loads keys, it reads the char(2) `type` column and switches on it. "F " (with its trailing space) becomes `KeyTypeEnum.ForeignKey` and "UQ" becomes `UniqueKey`. Everything else, "PK" included, falls to `PrimaryKey`. Once the object-type enum gains its own `ForeignKey` member, having `KeyTypeEnum.ForeignKey` as well is probably confusing wherever both enums are in scope. Renaming the key-type members to the raw catalog codes removes that overlap and makes the switch read as a direct mirror of the column.

I am keeping the explicit switch rather than parsing the trimmed code into the enum. The default branch that maps unknown codes to PK is deliberate, and a parse would throw on anything unexpected. I will update the comment to say PK.

Every other reference to the old member names has to be renamed too. I should check whether the enum names are serialized or persisted anywhere, and whether the numeric values stay the same.

A test should pin down four cases: "F " maps to F, "UQ" maps to UQ, and both "PK" and an unknown code map to PK.